The round-off line in the summary journal voucher is posted on the wrong side. When debits exceed credits, the difference is labelled DR even though it balances the credit side. When credits exceed debits, it is labelled CR and its amount sits in the credit column, so the visible columns no longer balance. The round-off line's DR/CR label and its amount column should both fall on the side that balances the voucher.

The round-off block compares totalCredit with totalDebit. When totalCredit is lower, it builds a row labelled "DR", puts the difference in creditAmtCol and, per its comment, adds it to totalCredit. Only the label is wrong there. The other branch is worse. It labels the row "CR" and writes totalCredit - totalDebit into creditAmtCol, yet it adds that amount to totalDebit. The closing totals match, but the credit column now holds an extra amount that nothing on the debit side accounts for. The two comments carry the same swapped labels, so I'll correct them too.

The fix is small. In the first branch the label becomes "CR" and the amount column stays as it is. In the second branch the label becomes "DR" and the amount moves to debitAmtCol. The running totals are already adjusted correctly, so I leave that arithmetic alone rather than restructure the block. When both totals are equal, no row is added.

A test should cover both directions on the same month. With seeded pay of 50,000 on each side, a second employee earning 20,004 with net pay 20,000 needs a CR of 4 in the credit column and an empty debit cell. Raising that net pay to 20,010 needs a DR of 6 in the debit column. In both cases the closing debit and credit totals must come out equal.